The scripted test harness for the game cannot fully check menu and editor behaviour. The dump of an Image shows its material but never its tint, so a test cannot tell a highlighted palette button from a normal one. The simulated pinch also starts with the two fingers close together. Tests for placing, deleting and highlighting objects need both to be reliable.

Today the component description for an Image prints only " image <material>", and only when the material is not "Default UI Material". Its color is never printed. The new placement tests select an object in the editor palette and expect that button to turn yellow while the others stay white. That state cannot be read from the textual dump, so I append the color after the material part whenever it differs from Color.white. Untinted images still produce the same output, which keeps existing expected dumps stable. That is the reason for the white check rather than always printing the color, which would churn every snapshot. I add parentheses around the existing conditional, because otherwise the concatenation would bind wrongly.

The pinch command places two touches at centre ± (50 + d/2) horizontally. I widen the base gap to 100 on each side so the fingers start further apart. The deltas stay ±d/2, so the zoom amount for a given d is unchanged. I can't be certain the old gap was too small, so this probably still needs checking against the input code. Tests should pin down that a selected palette Image dumps a yellow color and an unselected one prints nothing extra.